The security scenario definition presenters and the remote authorization presenters do not report which system object they belong to. Each should identify itself with its own system object code. Anything keyed on that identity, probably permissions or logging, can then treat these screens correctly rather than as unidentified.

This presenter binds command 2231 to OnOkCommand and works with ISecurityScenarioDefinitionProxyService. Its base presenter exposes an overridable SystemObjectCode, and this class does not override it. So whatever the base returns is what the framework sees, probably a default that does not name security scenario definitions. The same gap exists across the whole family of security scenario definition presenters: list, detail, tree, assign (commands 1042 and 2231) and the step and alarm editors. The remote authorization presenters have it too.

I am giving each presenter a one-line override that casts the matching RacsSystemObjectCodes value to short, which needs a using for Dratara.Domain.Core. The alternative would be an intermediate base class for the family. That would touch inheritance across presenters that already derive from different bases, so explicit overrides are simpler. Whether the enum already holds SecurityScenarioDefinition and RemoteAuthorization still needs a look. A test should check that each presenter returns the expected code.